Several popup and dashboard view models name service-callback parameters with placeholder or copied names such as arg3, data1 and dayStatus, even in handlers that have nothing to do with days. The backing field for IsParcellocker is also misspelled as _isParcelocker. These names make the callbacks hard to read and easy to misunderstand. Each callback's status parameter should say what the call is about, and the field should match its property, with behaviour otherwise unchanged.

In this view model the ResetChanges callback takes (b, data, arg3). The third argument is the status message. When the call fails and data is null, that message is shown in a sliding box under the InformationHeader text. The name arg3 says nothing, so I'm renaming it resetStatus in the lambda signature, in the IsNullOrEmpty check and in the ShowSlidingBox call. A lambda parameter is local, so none of this can reach outside the lambda. I'm also renaming the field _isParcelocker to _isParcellocker so it matches IsParcellocker. It is private, and its only uses are the declaration and that property's getter and setter. The property's name and its RaisePropertyChanged(() => IsParcellocker) notification stay exactly as they are, so bindings are not affected.

The same cleanup applies to sibling view models. Their GetFdsPclsAccordingToType handlers all reused dayStatus, and those become shopStatus, addressStatus, lockerStatus and depositStatus. The GetParcellockerAllowed handler and the GetImageList callback get descriptive names too. In one sibling, the GetParcellockerAllowed callback switches from setting IsSelector to writing _isSelector directly. That skips whatever the setter does, probably a property-changed notification, so I need to check what depends on it. Otherwise there is no new behaviour to test. A build is enough to catch any missed reference, and a quick check that the reset-failure message still appears would be reassuring.